In the gold-spawn handler, the value read from the network stream for each coin is stored in a variable called `index`. That name suggests a position in a list, but the value is a gold identifier. The name should make clear it is the coin's ID, so the handler is easier to read and maintain. Behaviour must not change.

The handler gets the snake player for the actor, starts reading the buffer, and reads a move tick. If that tick is at least `Gold.LastMoveTick`, it loops while data remains. Each pass reads an integer and a tile coordinate turned into a world position. If `snakePlayer.CheckHeadPosition(position)` returns false, it calls `OnSpawnCoin` with that integer, the position and the tick. The integer is declared as `index`, but it is passed on as the identity of the coin being spawned, not as a loop counter or array offset. So the name misleads anyone reading the loop.

I'm renaming the local to `goldID` in its declaration, in the assignment inside the loop, and in the `OnSpawnCoin` call. The variable is local, so nothing outside this method needs to change. I'm keeping the rename narrow and not touching how the stream is read, the tick check, or the head-position filter. No new test is needed. Existing spawn behaviour should stay the same, and a compile is the main check.